When a map battle is won, the server's battle-over reply carries the player's new total experience, the keys the win unlocked, and the updated heroes. The client does nothing with them. Until something else refreshes the user, the player's experience stays where it was, the beaten battle is not marked as beaten, the heroes who fought gain nothing, and the village header's experience text stays stale. After a win, the signed-in user should reflect what the server granted, and the village header should show it when the player returns to the village.

Right now the place where a successful server reply is parsed only applies balances before handing the response to the callback. The response object has fields for currency and quick-loot stamina, but none for experience, keys or heroes, so whatever battleOver sends about progress is dropped. I'll add those fields to the response: exp defaulting to -1 so that "not carried" is distinguishable from zero, keysAdded, and a units dictionary. Next to ApplyBalances I'll add an ApplyProgress step that runs for every successful reply, not just battleOver. That way any other command that returns progress is handled the same way, and I avoid special-casing command names.

For experience, the server sends the whole total, not a delta. So I go through LevelManager.AddExp with the difference from the user's current exp, which probably keeps level-up handling in one place, rather than assigning the total directly. Keys are set into user.keys. Each returned hero is rebuilt with Character.FromCharacter from its class id, exp, rank and unit keys, replacing the local entry. The step returns early on a null response, on failure, or when no user is signed in.

The test I'm writing plays a real map battle. It remembers three heroes in the hero picker, fights the first mission on auto battle, and kills every wave until the battle is over. It waits for the over panel with exp above zero, continues back to the village, and waits until the village is ready and loading has finished. Then it pins down four things: the user's exp equals the battle's reward userExp, BattleIsBeaten is true for that battle, each team hero's experience equals that reward, and the header text matches GetExpTextToNextLevel. Hero experience equal to the user reward assumes a fresh account and that heroes get the same exp, which is probably how the server grants it.